Every xUnit test method across the test suite carries a numeric "JobNN_" prefix in front of its descriptive name, such as Job01_Loading_climbs_the_slider… or Job19_The_event_monitor…. The numbers add nothing to what the tests check, clutter runner output, and suggest an ordering or grouping the tests do not depend on. They also leave gaps (there is no Job for every number in each class) that look like missing tests. The tests should instead be named purely by the behaviour they describe, so reports read as plain sentences and no numbering scheme needs upkeep.

Right now each [Fact] in StartTests, ComponentTests, UiTests and RunTests is named JobNN_ followed by an underscore-separated sentence. In StartTests that covers Job01 through Job05 and then Job14, Job16 and Job17. The numbers are spread across the four classes, so StartTests, UiTests and RunTests each show a broken sequence. The descriptive part already says what each test pins down: the loading slider and fade, the config tables, boot and music, the language picker, returning launches, the ads bridge, persistence across a restart, and screen adaptation.

What I want is to strip the prefix and keep the sentence. I am not renumbering per class and not moving to a different convention such as Method_State_Expected. The sentences are already the naming scheme, and renumbering would only put the bookkeeping back in place. Using DisplayName attributes would hide the noise in reports but leave it in the code and in the filter names people type, so renaming the method is the cleaner fix.

This is purely a rename. Test bodies, Game.Boot and Game.Reset calls, and assertions all stay exactly as they are. I need to make sure no two methods end up with the same name within a class once the prefixes are gone. Looking at the names, each remaining sentence is distinct, so I don't expect clashes. Anything that refers to the old names by string needs checking: CI filters, run scripts or docs that select tests with something like a "Job0" pattern would quietly match nothing after the rename. I will search the project for "Job" references before finishing.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that the runner discovers the same number of tests under the new names, and that they pass just as before. It would be good to compare the discovered count before and after, so I can confirm that no method was dropped or accidentally made non-public during the edit.